The validator example program makes the caller type in everything about an instance by hand: the instance log id, element id, element name, reporting date and an optional validation version. Those values already sit in the instance's SDMX instance log row. Typing them again is tedious, and it lets the arguments disagree with the row, so the validator checks something other than what is recorded. The program should take only the instance log id and read the rest from the database. If no row has that id, it should say so and exit with an error.

Right now the example parses five positional arguments. It checks that the element id is an integer and that the date parses as yyyy-MM-dd, then builds a ClsInstanceLog by hand from those pieces and passes it to SDMXValidator.DimIdsValidator. Any field that is not given is left at its default. Because of that, the object handed to the validator can differ from the real SDMX_INSTANCE_LOG row, for example in SourceLocation, CT_SrNo and the other columns, and the validator probably relies on some of them.

I don't want to add more arguments, one per column. Instead I'll query SDMX_INSTANCE_LOG by ID through ClsSqlQuerys.SelectWithParameters, select ClsInstanceLog.Columns, and build the object with ClsInstanceLog.FromRow. Using those means the column list and the row mapping stay in one place. Both are internal today, so I need to make them public so the example project can reach them. The program should accept exactly one argument and print the shorter usage text otherwise. A missing row should print a message naming the id and return 2, the same code as bad usage, so it stays separate from a validation failure, which returns 1. The output line should take the element id and reporting date from the loaded object, because the local variables it uses now will no longer exist. The CultureInfo import goes away, and I'll add System.Data and CommonClass.

At the same time, UpdateStatusAndFileNameEBR should treat an empty file argument as Oracle's NULL and leave that column as it is. The ControlToTable test should then check that FILE_NAME keeps its earlier value after the status update.